The project does not compile. Many files carry using directives for namespaces that no longer exist, such as TDMSReader, TKS_Plotter, the PlotWindowXML namespace and the ToolBox helper. Some shared enums are also missing or named inconsistently. The build should succeed again without changing runtime behaviour.

This file imports ALDAVEL.XML_Windows.PlotWindowXML, TDMSReader, TDMSReader.TDMS and TKS_Plotter. It also has an XMLData alias into the PlotWindowXML namespace and a static using of ALDAVEL.Helper.ToolBox. The compiler probably rejects these because the namespaces and types are no longer in the project. The rest of the file seems to rely only on the Arction, AvalonDock and ALDAVEL namespaces that stay, but I still need to check for any leftover reference to XMLData or to ToolBox members. I could recreate stub namespaces instead. That would only hide dead dependencies, so I drop the directives.

The same cleanup is needed across the project. Stale usings go in other files too. Types they relied on, such as FILETYPES, Themes, BoolState and SeriesTypes, get proper homes, and call sites change to match, for example SeriesTypes.Default becomes DEFAULT. The test is a clean build, plus a check that plot windows still open and render as before.